The tab group's selected tab index can currently be set one past the last tab: with 3 caption parts, assigning 7 leaves the index at 3, which names no tab. The index should always point at an existing tab, from 0 to the part count minus one, including after Text changes and reduces the number of captions. The header and inline comments should describe that range.

The `SelectedTabIndex` setter stores `Math.Min(CountMultitextParts(Text), Math.Max(0, value))`. Its upper bound is the part count itself, which is one past the last valid index, so with 3 parts a value of 7 becomes 3. The `Text` setter feeds the old index back through the same clamp, so text that now has 2 parts leaves index 4 at 2, also out of range. The fix is in the property setter: clamp to `count - 1` and apply `Math.Max(0, …)` last. Putting the lower bound outside matters. If `CountMultitextParts` can return 0, which is probably possible for empty text, the upper bound is -1. Taking the max last still gives 0 instead of a negative index.

The `Text` setter's own `Math.Min(count, …)` expression is redundant, but I can leave it alone. It assigns through `SelectedTabIndex`, so the corrected clamp in that setter decides the final value. I only update its example comment to say 1 and reword the file header to say "range". Tests should check that with 3 parts, 7 becomes 2 and -2 becomes 0, that index 4 becomes 1 after text changes to 2 parts, and that empty text gives 0. Saved indices that were previously at the count are probably worth a look when loading.